When fetching the user from the API fails with an exception, the in-progress marker stays set forever, so later fetches behave as if one is still running. Also, merging a downloaded user crashes when there is no local user yet. Both should work.

Right now GetUserFromApi sets requestInProgress to true, awaits DoGetUserFromApi, and only then sets it back to false. The comment says as much: if the download throws, the flag never clears. Anything that checks requestInProgress would then probably see a request in flight that is long gone. I'll wrap the await in try/finally so the flag resets on both a normal return and an exception. The exception still propagates to the caller unchanged. I prefer this to catching and swallowing inside DoGetUserFromApi, which would hide failures.

Separately, the merge step compares user.LastUpdate against downloadedUser.LastUpdate. If no local user exists yet, that dereference throws. When user is null there is no local data to push back, so the comparison should just be false and the downloaded user taken as is. Tests should cover a throwing download leaving requestInProgress false, and a download with no local user finishing without error and without setting updateServerWithLocalValues.